The statistics update state is now defined once in the shared core contract, with renamed values. The settings screen still uses the old names for "new data available", "up to date" and "offline", so it no longer compiles against that contract. The settings screen should keep working as before: it starts an update when newer statistics exist and shows the same update-state texts.

In this view model, the refresh path calls CheckForUpdatedStatisticsDataAsync. When the result means newer server data exists, it calls UpdateStatisticsDataWithAskingForUserCredentialsAsync. The texts dictionary maps each EStatisticsDataUpdateState to a translation key. The refresh path uses AreAvailable, and the dictionary uses AreAvailable, AreUpToDate and NotAvailable. The enum in Brirefen.Statistics.Core.Contract.Domain now has only UpToDate, Stale and Error, and IStatisticsDataSyncService returns that type. Another view model already moves its old UpdateAvailable check to Stale, so the same mapping applies here.

The mapping is AreAvailable to Stale, because new data on the server means the local data is stale. AreUpToDate maps to UpToDate, and NotAvailable maps to Error, which keeps the "Settings_UpdateState_Offline" text. I keep every translation key as it is, so the user sees the same wording. I don't add new keys for "stale" or "error". Renaming keys would mean updating the translation data too, and the wording still fits. Error is wider than offline, since it may also cover other failures, so the offline text could be slightly imprecise. I leave that question for later.

A test should check two things. Each of the three states should resolve to its expected translation key. The credential-prompting update should run only when the check returns Stale.